The level's setup method does too much inline. The loop that gives each dinosaur its head and tail photo framing points sits in the middle of the build sequence, among calls that are each a single named step. That makes the setup hard to scan. The resource helper setup also adds a component and then fetches it again just to set a field. I want the setup to read as a short list of named steps, and the helper wiring to be direct. Behaviour must not change: the same components, the same values, and the same child objects at the same offsets.

Right now the main build method runs AddNeeds, AddFinds and AddClipEvents, and then has an inline foreach over Dinosaurs. For each type, that loop finds the dinosaur under world by name and adds a StorybookCameraTarget. It then creates "Head" and "Tail" points through At, at the dino's position plus (0, 1, 1) and plus (0, 0.5, -1). The comment explains what the points are for, but the loop breaks the rhythm of one call per step that the rest of the method follows.

The natural fix is to lift the loop as it stands into its own static method that takes the world object, next to AddClipEvents. The comment moves with it as that method's description. I don't want to change the offsets, the order of creation or the lookup by type.ToString(). The call must stay in the same place: after AddClipEvents and before the menus and prefabs are built. Anything later that reads StorybookCameraTarget should then see the same state as before.

In FillResourceHelper, the current code keeps a local for NurturingResourceHelper only to set CoolDownDuration. It then adds ShowNavMeshPath and sets fSpeed on the returned component. After that it calls GetComponent<ShowNavMeshPath>() to set mPath. The re-fetch is pointless and a little fragile, so I'll hold the added ShowNavMeshPath in a local and set both fields on it. The cooldown can be set directly on the AddComponent result. The values stay at 5, 4 and an empty List<Vector3>. The foot-print guide and paw print children are left as they are.

There is no new behaviour to pin down here. The existing progress tests already exercise photo framing and the resource helper through full play, so they should keep passing unchanged. Alongside this, the test class is getting tidied up. Clearing Engine.Hosts moves into Dispose so it runs even when a test fails. The Tap helper moves up next to Finger and AssertNear moves up next to RunUntilShown, and the collection tuple gets named elements instead of Item2 and Item3. None of that touches this file, but it fits the same aim of readability without any change in semantics.